When a processor connection is left polling for a server and nobody sets StopMonitor, the program can't exit. The monitor thread keeps the process alive after everything else is done. Shutting down should never depend on callers remembering to stop the monitor.

Right now StartMonitor creates _connectionThread from ConnectionMonitor and starts it as an ordinary foreground thread. That thread keeps running until StopMonitor is set. While it runs, it also holds a reference to the connection object, so the object is never collected and its finalizer never gets a chance to stop the loop. If a caller forgets StopMonitor, the only thing that should end the thread is program exit, and a foreground thread blocks program exit. Marking the thread IsBackground before Start lets the runtime end it at shutdown. Relying on a finalizer or a dispose pattern can't work here, because of that reference cycle through the running thread. StopMonitor still remains the normal way to end monitoring early. I'll put a comment at the thread creation explaining why it is a background thread.

For the test, I build a ProcessorConnection for the BraretecCe processor with a NullLogWriter and no server named. Reading Online starts the monitor and should return false. Then I fetch the private _connectionThread field through reflection and assert that it is a background thread. A finally block sets StopMonitor so the thread doesn't linger after the test.